Commission level bands currently exclude their boundary values. An employee whose total sales exactly equals a band's StartAmount or EndAmount (for example, exactly 1000) matches no band, so no banded commission is paid for that band. Totals that land exactly on a threshold should count as inside that band, so round-number sales earn the expected commission.

In the commission-levels loop, each CommissionLevels band is checked with strict greater-than and less-than comparisons on both TotalSales and its absolute value. A total sitting exactly on StartAmount or EndAmount fails both checks. It then falls through to whatever the method does after the loop, which I still need to look at. The comment even documents this exclusive behaviour, so the fix means changing both the comparisons and that comment. I'll make both ends inclusive. Bands are tried in collection order and the first match wins, so where one band's EndAmount equals the next band's StartAmount, the shared boundary goes to whichever band comes first. I accept that rather than adopting a half-open range, which would need me to know the intended ordering of the bands.

The absolute-value branch for negative totals has to change the same way, so that -1000 behaves like 1000 while keeping its sign in the result. Tests should cover totals exactly at StartAmount and at EndAmount, the negative equivalents of both, an interior value, and a shared boundary between adjacent bands to pin down the first-match behaviour.